The invoice test for pending (unsent) files fails, or is likely to fail, when more than one unsent file is queued. It checks GET /api/v3/sign for the exact text "files":[{"<number>.json"}], which assumes that entry is the first and only item. The test should pass as long as the entry for the invoice appears anywhere in the list.

The test waits until the sign status response no longer mentions the invoice number. It then inserts a row into the Neposlato table of SE7A2K9Q.db with FileName set to the number plus ".json". Finally it asserts that the response contains the exact fragment "files":[{"<number>.json"}]. That string holds only when the new row is the first and only element of the files array. If other unsent files are already in the database, or the service orders them differently, the array holds another entry besides it and the test fails, even though the behaviour is correct.

The fix is to relax the assertion to the entry itself: a brace, the quoted file name, a closing brace. This still proves the file is reported, and it holds whatever sits before it in the array. Parsing the JSON would be stricter, but the surrounding test works with string Contains checks, so I keep that style. A test should pin down that the inserted file name shows up as a listed entry.